Several identifiers across the codebase are misspelled, such as "Tabel", "onece", "CheckTread", "refulsh", "coockie" and "parentWindows". That makes the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In this class the query thread is started through a local called CheckTread. `SQLite.createSQLTabel(taskId)` is called when a task is still at "等待检查". The batch query method is named oneceHTTPQuery. These are typos, not distinct concepts. The same pattern shows up elsewhere: createSQLStarTabel, refulshUI and its flag and thread, APIUtil.coockie, and a MenuPage field named parentWindows. I want to fix the spelling in one sweep so the names match across files. Adding aliases would keep both spellings alive, so I won't.

Renaming public members means every caller has to move together. That covers the SQLite helpers used from this class, MenuPage and the tests, plus onceHTTPQuery and cookie. Other callers of the public names still need a search before I drop the old spellings. No logic changes, so compiling is the main check. The existing tests that create item tables through createSQLTabel should keep passing once they call the new name.